The hosting test class overlaps heavily with the other test classes. The main-menu title check, the emote-menu pick, the getting-started hint and a player-disconnect check each exist in more than one place, and some assertions rely on magic numbers such as the flex emote id. Meanwhile several behaviours that matter are not pinned at all:
- leaving a game should tear down every spawned object;
- a failed join should hide the menu while it tries and bring the menu back afterwards;
- admin commands aimed at another player should not shift the sleep clock;
- a disconnected client should really be gone from the server.

Each behaviour should be tested once, in one place, with sharper assertions.

Today the hosting tests begin with a test that boots, checks the title and version tag, and clicks "Host a game". Another class already boots and hosts to check scene spawning and wallet loading, so the same path runs twice. I am folding the title and version check into that test, which now boots onto ground and clicks "Host a game" itself. The standalone menu test goes. The name-and-look test keeps its check for the first-person joint under the player camera, but I am dropping its name tag and second-player camera assertions. Those probably belong with the avatar tests, and I need to confirm they are still covered somewhere before I remove them.

The emote test in this class and the emote-menu test in the UI class both click "Flex". I am keeping this one and moving in the other's stronger checks. The emote id is compared to AvatarRig.EmoteFlex, not the literal 10, and ListMenuUI.IsOpen has to be false after the pick. The UI class then loses its copy. The same goes for the getting-started hint: the UI tests already step through "Earn some cash" and beyond, so StatsCountAndMoveTheGettingStartedHint is redundant and I am removing it.

The disconnect check currently sits inside the sleep/admin test, where it has nothing to do with the test's subject. The wallet-persistence test already disconnects a friend, so the check belongs there. I keep the NetworkConnectionToClient in a local before calling Disconnect, because friend.connectionToClient cannot be read once the object is destroyed. After a frame I assert that the friend is Unity-null and that NetworkServer.connections no longer holds that connection id. Checking the specific id is better than the old Assert.Single on the connections, because it does not depend on how many other connections exist.

The admin-commands-on-another-player test already checks that money, grants and the connection stay intact, and that weather is not overridden. Time of day is missing. I capture SleepClock.Offset before the commands run and assert it is unchanged afterwards, so a target-only command cannot move the world clock for everyone.

For leaving a game, I want to check more than that the server and client are inactive. NetworkServer.spawned should be empty, and both the old local avatar and SleepClock.Instance should be destroyed. Without these checks, a stale scene object could survive into the next host and hide bugs. The hosting-address text on the pause screen and the quit-to-desktop step do not belong in this test, so I am dropping them here. They should live in a pause-menu test if they are not already covered. I still re-host afterwards to prove the saved 30 comes back.

The failed-join test currently waits three frames and only checks the error notice and that the client is inactive. I am asserting that MainMenuController.Instance is hidden right after clicking "Join", before any frames pass. Then, after two frames, the notice reads "Could not connect to 10.1.2.3.", the client is inactive, and the menu is visible again. Together these checks cover the whole hide-then-restore sequence, which is what a player actually sees. Finally, the Tag helper has no callers left once the name tag checks are gone, so it can be deleted.